The DirectWrite factory interface declarations spell the array-size hint on `CreateFontFace` as `SizeParamIndex = (short)1`. The cast does nothing, because the literal already fits the attribute's `short` field. It adds noise to long, already hard-to-read signatures, and probably triggers redundant-cast style warnings. I want every `CreateFontFace` declaration across the `IDWriteFactory` family, in this file and its sibling, written the plain way. Marshalling must stay exactly as it is: `fontFiles` still sized by `numberOfFiles`. The point is that these interop declarations are consistent and easy to audit.

Each `CreateFontFace` redeclaration here, on `IDWriteFactory4` and `IDWriteFactory5`, marks `fontFiles` with `MarshalAs(UnmanagedType.LPArray, SizeParamIndex = (short)1)`. Index 1 is `numberOfFiles`, because `fontFaceType` sits at 0. So the native side gets an array whose length the marshaller takes from that count. The doc comment above the declaration warns that `numberOfFiles` must not exceed `fontFiles.Length`. That contract depends only on the index value, not on how the value is spelled.

`SizeParamIndex` is a `short` field on the attribute. A constant `1` converts to `short` implicitly in an attribute argument, so the explicit cast is redundant. Removing it produces the same attribute metadata. This is purely textual, with no behavioural effect. Another option would be a named constant for the index. I'm not doing that, because a literal right next to the parameter list is easier to check against the parameter positions than a symbol defined elsewhere. I'm also not moving away from the array marshalling itself. That would be a real change, not a cleanup.

The same pattern repeats in the other file that declares `IDWriteFactory` through its derived interfaces. Every `new void CreateFontFace` redeclaration has to be changed identically, or the family ends up inconsistent. The long `global::`-qualified attribute form in this file stays as it is. Only the cast goes. I'll probably search the whole project for other `SizeParamIndex = (short)` occurrences and clean them in the same pass. Edge case: each redeclaration must keep the index at 1. An accidental edit to 0 or 2 would compile but mis-size the array.

Nothing here needs a new test of its own. The build should produce no new warnings. Any existing test that creates a font face from a file through these interfaces should still pass. A useful check is reflecting over the `fontFiles` parameter on each factory interface and asserting that its `MarshalAsAttribute` has `SizeParamIndex` equal to 1 and `Value` equal to `LPArray`. That pins down that the cleanup did not change the marshalling.